The backup and restore code is still written against the old Firebird ADO.NET provider. It has to build and run on the current provider, which moves its namespaces and reshapes a few of its APIs. While doing that, the restore confirmation needs fixing. Today it warns "SureToRestore" but shows only an OK button, so the user has no way to decline, and a restore that overwrites the live database always goes ahead. The user should be able to say No and have the restore abort without touching the database.

The file imports FirebirdSql.Data.Firebird and its Services namespace. It reads the current database file through FbDatabaseInfo.DbId, and it hooks backup and restore progress with the ServiceOutputEventHandler delegate. The newer provider puts the client in FirebirdSql.Data.FirebirdClient and the services in FirebirdSql.Data.Services. It exposes the database id through a GetDbId() method instead of a property. Service output becomes a generic EventHandler<ServiceOutputEventArgs>. I'll change the usings, the DbId call and both event subscriptions, for the backup service and the restore service. The ServiceOutput handler probably has to take ServiceOutputEventArgs in its signature, so I'll check it. The same goes for FbBackupFlags.IgnoreLimbo, FbRestoreFlags.Replace | Create, Verbose and FbConnection.ClearPool, which should carry over, but I'll confirm each against the new assembly.

The confirmation bug is separate but sits in the same method. ShowMessage.Warning is called with MessageBoxButtons.OK and the result is compared to DialogResult.No. An OK-only box never returns No, so the early return of retval can never happen, and the comment even admits it. Switching to YesNo makes the existing comparison meaningful: No returns retval (false) before the try block, and Yes continues into the restore. I won't invert the check or add a Cancel path, since the current comparison already expresses the intent. The new restore dialog relies on ScheduleRestore asking for confirmation and only sees a boolean result, so a decline must come back as false and nothing more.

To test this, I'd confirm that answering No leaves the database file untouched and returns false. Answering Yes should still run Replace|Create and report through ServiceOutput. Getting the source path from GetDbId() should still resolve the file that ClearPool and the reconnect depend on.